The mailbox-splitting code is littered with casts that add nothing: it casts folders and store roots to RDOFolder or RDOFolder2, and mail items to RDOMail, even where the Redemption interop already returns those types. Parenthesised float math in the progress calculation adds more noise. All this clutter makes the folder-copy, size-counting and PST-splitting paths hard to read and review. I want these paths cleaned up so that they read plainly, with the same split results, the same item copies, the same size totals and the same progress percentages as now.

The class walks a source store's folder tree, copies mail items into new PST stores and reports progress. Throughout, it converts values it gets from Redemption by hand. Items pulled from a folder's Items collection are cast to RDOMail before CopyTo is called or Size is read. The IPMRootFolder of a store is cast to RDOFolder before its Folders.Count is read. Results of Folders.Add and GetFolderFromPath are cast to RDOFolder. Folders are cast to RDOFolder2 only so that FolderPath can be read. In copyDemoItems, the target folder is declared as RDOFolder2 and then cast back to RDOFolder for the recursive call.

None of these casts seems to carry meaning. The interop members probably already return RDOMail and RDOFolder, and FolderPath is probably reachable on the declared folder types. If so, each cast is a no-op that the reader still has to check. The RDOFolder2 round-trip in copyDemoItems is the worst case: it suggests a need for the richer interface that the method never uses. Declaring that local as RDOFolder lets it feed straight into the recursive call.

I am going to drop the casts instead of wrapping them in helpers or adding typed extension methods. The code already does plain member access everywhere else, and a helper layer would add names without adding clarity. The one place I change a declared type is the copyDemoItems local, going from RDOFolder2 to RDOFolder. The other RDOFolder2 locals stay as they are, because this cleanup does not touch them.

The progress calculation needs care, because removing parentheses around arithmetic can change results. After the cleanup it reads (float)this.m_icnt / this.m_itotalNoFolders * 100f. The cast binds tighter than division, so m_icnt becomes a float first and the division is float division, not integer division. Then the evaluation goes left to right: divide, then multiply by 100. That is the same order and the same float arithmetic as the current fully parenthesised form, so m_percent takes the same truncated value. The Folders.Count + 1 used to seed m_siNumBusy also stays the same. That matters, because the comment says the count must match the number of work items queued in startSplitByFolder, since the last threadFunc to decrement it to zero releases the wait.

The main risk is the compiler, not runtime behaviour. Every removed cast depends on the static type the interop declares. If Folders.Add, GetFolderFromPath or Items[i] return a base interface or object in the referenced Redemption version, the build fails rather than misbehaving. FolderPath, read without the RDOFolder2 cast near the top of the per-folder split and again where the folder key is built, needs a check that the declared type exposes it. Any of these that fails to compile needs its cast back. No other file should need to change.

For tests, I want to confirm that nothing observable moves. Splitting a sample store by folder should produce the same PSTs with the same folder names and item counts. The size total computed across a folder tree should match the previous sum. The demo copy path should recurse into subfolders the same way. Progress should report the same sequence of percentages for a known number of folders, so a check with, say, 3 of 5 folders finished giving 60 is worth pinning.